The alphabetical keyboard layout code counts its tiles in a local variable named `rowCount`. The value is really the total number of tiles across full rows, not a number of rows. The name should match what it holds so the loop that places tiles is not misread.

In the layout method, the alphabetical grid size is `Mathf.CeilToInt(26f / m_columnCount) * m_columnCount`. That rounds 26 letters up to a whole number of rows and then multiplies by the column count. The comment above it already says 4 columns give 28 and 9 columns give 27, so the result is a tile count. The loop in the non-QWERTY branch runs `i` from 0 up to this value and places each tile at `i % m_columnCount` and `i / m_columnCount`. Calling it `rowCount` suggests that loop goes row by row, which is misleading. It also hides the rule in the comment that the count must not exceed the tiles built in Awake.

I am renaming it to `tileCount` and changing only its declaration and its one use in the loop bound. The arithmetic, the QWERTY switch to 10 columns and the placement maths stay as they are, so behaviour does not change. Any test is only about the values: the alphabetical layout should still produce 28 positions for 4 columns and 27 for 9. Other files are getting similar renames of vague locals at the same time.